The codebase has accumulated compiler and IDE warnings about redundant code. These include fully qualified type names where a using directive would do, using directives that duplicate the enclosing namespace, and a needless enum cast in a hash. The cleanup should remove this noise without changing behaviour.

In the timeline class, the `_snapshotUtility` field spells out its full type, `Code.OfficeGame.BattleMode.Snapshots.SnapshotUtilityNonStatic`. Every other dependency in the file is pulled in through a using directive. The long name works, but it is inconsistent and it is the kind of thing the IDE flags. I'll add a using for the Snapshots namespace and shorten the field type. The field's initialiser stays `new()`, so nothing changes at runtime. I need to check that no other type in the file's imports is also named `SnapshotUtilityNonStatic`, because a clash would make the short name ambiguous.

This is part of a wider sweep. Some files import the namespace they already live in, such as the Deciders file and the MusicGame file, so those usings go. The `(int)type` cast inside `HashCode.Combine` is also unnecessary. Dropping it changes the generic type argument, not which overload is used. The hash stays deterministic, and its values are the same as before. No new tests are needed. A clean build with no new warnings is the check.